The pending-task code in Melvitia.Server.Core.PendingTasks no longer compiles. It builds a CoreExecutionContext with named arguments, but the constructor's parameter names have changed, so the names it passes no longer match. Related renames land across the solution at the same time. These call sites need to build against the current constructor again. The context should stay exactly as it is today: no parent window, the same external application info, and a fresh GUID for each context.

In two places, one inside a loop over providers and one that builds a pending task and sets its SharedExecutionContext, the code creates a CoreExecutionContext. Both pass windowHandle: IntPtr.Zero, the externalApplicationInfo, and commandId: Guid.NewGuid(). The constructor now names those parameters parentWindowHandle and taskId, so the named arguments no longer bind and the build fails. Other call sites across the solution are being realigned the same way, for example ParentWindowHandle and parentHwnd in the desktop connector code. The fix is to rename the two labels at both sites. Leaving the labels in place is not an option, since named arguments must match the declared parameter names.

I could drop the names and pass the arguments by position. I'd rather keep named arguments. IntPtr.Zero and a bare Guid are easy to swap or misread, and the names document what each value means. The values stay the same: a zero parent handle, because these contexts come from background file-event processing with no window, and a new GUID per context. The fallback through CreateExternalApplicationInfo when previousProcessInfos lacks the provider is unchanged. I still need to check any other callers of this constructor elsewhere in the project. There is no behavior to test beyond the build. A test that checks a pending task's SharedExecutionContext gets a non-empty task id and a zero parent handle would confirm nothing shifted.